The fight logic has three related bugs. The identification score never rewards a correct guess, so it is never positive. The Thaumaturge camp's end-of-turn state is reported under the Hunter role type. The per-member role count skips the first player in the list. Together these distort scoring, make clients show the wrong faction finishing, and undercount roles.

In the identification check, each entry of get_r3 is compared with the role in roles. On a match the code adds zero to identify_correct, and the comment there even says the score is never positive. A mismatch decrements it. That makes the score useless for telling a good guesser from a bad one. I want a match to increment and a miss to decrement, so the total is the net of correct guesses over wrong ones. I'm leaving num2 alone. Whatever reads identify_correct downstream probably needs a look, in case it relies on a value that is never above zero.

When KFFHEAHMMIG equals huanjiaoshi_num1, the code builds a RoleBehaviourStateModel for the Thaumaturge finish but sets RoleType to Hunter before sending it through SetRoleBehaviourState(4, 4108, …). It should carry RoleType.Thaumaturge. State and the end-order increment stay as they are. Separately, the loop over m starts at index 1, so m[0] is never checked against roles_temp and memberCount comes out one short whenever the first role qualifies. Starting at 0 fixes that. Tests should cover three things: a fully correct guess list gives a positive score equal to its length, the Thaumaturge finish reports the Thaumaturge type, and a list whose only matching role is at index 0 counts one member.